When a user picks "Switch to this" from the shelves context menu and the switch leads to a question dialog (shelving pending changes, then a message box), the context menu should already be closed by the time the question appears. The existing test clicks an item from a menu that was closed beforehand, so it never checks this. The test needs to click the item while the menu is actually open and verify the menu is gone when the question comes up.

Today the test gets the item through MenuItemOf(view.Table, view.Menu, …), which probably opens the menu, finds the item and closes it again, much like ItemOfOpenMenu does (it looks the item up by localized header and then calls menu.Close()). The click then lands on an item whose menu is already closed. That hides the real user path, where the click happens on an open menu and the switch action, with its shelve question and OK message box, runs from inside it. If the menu stayed open under the modal question, the test would not notice.

I plan to split the lookup out of ItemOfOpenMenu into an ItemOf helper that does not close the menu. ItemOfOpenMenu keeps its behaviour by calling it and then closing. In the switch test I open view.Menu on view.Table myself, then post a Background-priority callback on Dispatcher.UIThread that records view.Menu.IsOpen. After that I click the item found with ItemOf. The idea is that the click runs first, and the recorded value is taken when the dispatcher next reaches that priority. The comment frames that moment as the point when the question shows. The flag starts at true, so if the callback never runs the check still fails. After the wait for the shelves to empty and the check that the question was answered, the test asserts the flag is false. Whether the production code closes the menu before asking still needs a look.